The codebase has many casts that do nothing. Examples are `(int)` on values that are already int, `(GameObject)` or `as GameObject` on calls that already return `GameObject`, and `as MBUIState` on a stack peek. They add compiler and IDE noise, and they make readers wonder whether a real conversion happens. The goal is to remove these redundant casts across the UI and game scripts, including the user-info popup, without changing behaviour.

In the user-info popup there are two kinds of redundant cast. `GetCardInfoByIdx((int)bestCardInfo.nId)` casts a field that probably is already int. `(int)MBGlobal.Instance().TotalCharSkillCnt` wraps a loop bound that is probably int already. The two `(GameObject)MBUtil.LoadPrefabInitTransform(...)` calls in the dice setup cast a result that the compiler would reject without the cast unless the method returned `GameObject`. I need to confirm each declared type before I drop a cast, because on a narrower or wider numeric type the `(int)` would be doing real work. That applies especially to `nId`, since `BestNationCardInfo` looks like a packet struct where ids could be uint or long. If `nId` or `TotalCharSkillCnt` is not int, removing the cast either breaks the build or silently changes overload resolution, so I should check before editing.

The same cleanup applies elsewhere. Generic `Instantiate` overloads already return the argument's type, so `as GameObject` and `(GameObject)` go away. The `m_sSceneState.Peek()` calls only need their cast removed if the stack is typed to `MBUIState`. Dropping the cast from `rankReward.reward.itemType` also requires the field to be typed as `MB_SHOP_TYPE_ITEM`. I'm removing casts rather than adding suppression pragmas because the casts carry no meaning. Narrowing the declared types instead would be a riskier change.

The 1-based grade adjustment (`byGrade - 1`) and the fallback to dice_01 when the prefab load returns null are outside this cleanup; I'm leaving that logic alone. The evidence of success is that the project still compiles. A behavioural check is that card lists, stat counts and dice prefabs come out the same as before.